The config IEC test checks only the first value of the clock settings read from device 1, address 100. A wrong second entry, at indices 2, 2, 0, could go unnoticed. I want the test to pin that entry to 0x1E as well.

The test currently calls Config.Read(session, 1, 100) inline and asserts that Config.Find at 0, 0, 0 gives a DoubleValue of 1.5. Nothing else in that clock block is checked. If the entry at group 2, index 2, sub 0 is parsed or placed wrongly, the test still passes. I want to assert that its Value is 0x1E. Writing it in hex probably matches how the setting is usually documented.

Reading the same address twice inline would be wasteful and harder to read. So I store the result once in a local VALUE[] named clock and run both Find calls against it. The other assertions stay as they are. The new check pins the exact integer Value and not DoubleValue, because the expected entry is integral. It also shows that Find reaches a non-zero group and index correctly inside one read result.